EntryForm4, and the forms around it, call shared helpers through names that say nothing about what they do: the product-name value used as message box captions, the value written into audit records, the audit-logging call and the log writer's start-up call. Anyone reading or changing these forms has to look up each helper to know what a call does. The shared members should carry descriptive names, and every caller should use them. Dialog captions, audit record contents and log locations must stay exactly as they are today.

EntryForm4 calls shared helpers whose names tell me nothing. The constructor starts the log writer with `this.logWriter.apnj()`. After a successful commit (when `udbo.Commit(out mnr)` returns 0), the UPDATE audit entry is written through `AuditLog.xxi(...)`, with `AppInfo.acno` passed as the product argument. Every `MessageBox.Show` in the form, in the close-shift path, the open-documents warning and the slip output messages, uses `AppInfo.acnk` as its caption. None of these names says what the member does. This is a rename in meaning only. No behaviour should change.

The awkward part is that `AppInfo` has two opaque members here, `acnk` for captions and `acno` for the audit product field. Elsewhere `acno` is also the folder segment in `TransactionForm.PrepareLogPaths`, between two resolved strings that follow the LocalApplicationData path. I want one descriptive member, `ProductName`, for both uses. Before I point both at it I need to confirm that `acnk` and `acno` really return the same value. If they differ, merging them would quietly change the audit records or move the log folder, and existing log files would no longer be found. If they turn out to differ, I keep two separately named members. I can't assume they match just because both look like a product label.

I am renaming the members themselves rather than wrapping them in new, well-named members that forward to the old ones. Forwarding would leave two names for the same thing, and new code could keep picking the unclear one. A plain rename lets the compiler find every caller. So the audit call becomes `AuditLog.Write` and the log writer's call becomes `Open`. I also need to check what `apnj` actually does, so that `Open` describes it truthfully. `AuditLog.xxi` is called with 13 arguments here and with an extra trailing argument in `DocumentTotalsForm` and `TransactionForm`, so it probably has overloads, and all of them have to be renamed together.

The rename reaches well beyond this form. `DocumentTotalsForm`, `TransactionForm`, `VoucherEntryForm` and further forms all use the same caption and audit calls. `DocumentTotalsForm` also has its own unclear private helpers that are worth naming in the same pass, such as `tst` for applying the edit mode and `tlu.aeyl` for clearing the journal. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that still needs a search. The resource lookups through `StringResolver.sen` with numeric keys stay untouched, because renaming them is a separate job.

The behaviour around the renamed calls has to stay the same. In `OnCloseShiftClick` the prompt still returns on No. In the other close-shift flow the prompt still returns on Cancel, and the open-documents check still runs before the form is closed. The slip path still shows its message and returns when `reportBuilder` is null or `reportBuilder.apic()` is not positive. It still sets `completionState = 1` only after output. I am only changing which identifiers these lines call, and the control flow must not move.

A test should pin down three things. Dialog captions must show the same product text as before. An audit record written after a successful commit must carry the same product field and version. The log folder built by `PrepareLogPaths` must resolve to the same path as before. If these three hold, the merge of the two members is known to be safe. A successful build across all the affected forms then covers the remaining callers.